Running the external protector tool can hang forever. If the child writes enough to stderr while stdout is still open, both sides block, and the configured timeout never takes effect. The process run should never hang and should always end within the timeout.

Right now ProtectorProcess reads StandardOutput to the end and only then reads StandardError, both synchronously. WaitForExit(timeoutMs) is only reached after both reads return. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout. Our stdout read then blocks too, so we deadlock, and the timeout bounds only the wait after the streams close. The existing comments already say this. The fix is to start ReadToEndAsync on both streams at once, so both pipes drain concurrently, then call WaitForExit(timeoutMs) directly. That makes the timeout cover the whole run. I prefer this over event-based OutputDataReceived handlers because it keeps the code small and returns whole strings, as the Result shape expects.

On timeout I kill the process tree and return empty output, not partial text, since the read tasks may not have finished. The Result still carries Started false, with the Describe caveat the comment notes. On normal exit I block on both tasks for their results. A test should use a child that writes a lot to stderr before stdout closes, and check that it completes. A second test should use a child that never exits, and check that the call returns within the timeout with exit code -1.